Some names in our enumerable helpers and in the camera code give the wrong idea. A variable named like an IList holds an ICollection, and the FPS code uses bare 0/1 indices and single-letter names. I want clearer names throughout, with behaviour left exactly as it is.

In the enumerable extensions, the emptiness check casts to ICollection<T> and stores the result in a variable called ilist, which suggests IList. It then returns Count < 1 and otherwise falls back to Any(). IsEqualTo computes the two set differences through Except with the optional comparer into col1 and col2, and returns true when both are empty. Neither of those names says what the list holds. I'll rename them to collection, onlyInFirst and onlyInSecond. I won't rewrite IsEqualTo into something like SequenceEqual, because that would change its semantics: Except ignores duplicates and order.

The camera code has the same problem. The fps ranges are indexed with literal 0 and 1 in some places and with the PreviewFpsMinIndex/PreviewFpsMaxIndex constants in others. I'll use the constants everywhere and rename q, d and bestRange to say what they hold. That is a pure rename, so the existing tests should still pass. Worth pinning down in a test: IsEqualTo treats duplicate-differing sequences as equal, and the null-comparer path still works.